The total number on this inventory form does not agree with its lines. Each line's number is numberAfter multiplied by costPriceAfter, but TotalNumber adds up the raw numberAfter values. Two lines with numbers 25 and 8 should total 33. The total should match what the lines show.

The loop over Model.Items works out each line's number as numberAfter times costPriceAfter, then sets difference to that number minus numberBefore. The running totals disagree with each other. dif adds up item.difference, which comes from the computed number, but the number accumulator adds decimal.Parse of numberAfter. So TotalNumber comes from a different quantity than the per-line numbers and the difference total. The comment above the loop states this mismatch as if it were intended.

The simplest fix is to add item.number, which was just assigned, so nothing is parsed a second time. Parsing numberAfter and costPriceAfter again and multiplying would give the same value but repeat work. item.number is a decimal product, so the sum stays decimal. The comment needs to match, with the 25 and 8 to 33 example. A test should give two lines with numberAfter, costPriceAfter and numberBefore set. It should check that TotalNumber equals the sum of the products, not of numberAfter, and that the difference total is unchanged.